The theme settings code does not match the rest of the application. Its tables of themes and accent colours name their text-key fields differently from the navigation table in the main window, which makes callers inconsistent. Its save and apply methods also do not admit that "no accent" may arrive as null, so nullable warnings appear where callers pass one. Names should align, and a missing accent should be accepted.

Today Theme.Disponibles is a tuple array of (Cle, CleLibelle, CleDescription) and AccentsProposes is (Hex, CleLibelle). Meanwhile the main window's screen table uses LibelleCle for the same idea: the text key of a label. I rename the label slot to LibelleCle in both theme tables so any view that reads themes or accents uses the same member name as the navigation code. The third slot of Disponibles, which holds keys like "M_ThemeBleuNuitDesc", becomes EssaiCle. That name is less obvious than the old one, so the XML comment should still make it clear that it is the description key. Only the element names change. The tuple values, their order and the entries stay the same, so no data or stored setting is affected. Every reader of .CleLibelle or .CleDescription, probably the settings or theme screen, has to be updated, and the compiler will flag any I miss.

Enregistrer and Appliquer now take string? accentHex. The empty string already means "use the theme's own accent", as the ("", "M_AccentTheme") entry and the AccentActuel fallback show. A null passed from a combo box with nothing selected should mean the same thing. I still need to check that Repository.SetParametre accepts null and that the rest of Appliquer tests with string.IsNullOrEmpty rather than comparing against "". A test should confirm that applying with a null accent and applying with "" give identical resources.